When a clearinghouse response search is made from a query area, the browser tab it opens should carry the same title as that tab: the claims area should read as "Claims", and the totals area should read the same as the "All" tab. Mismatched titles confuse users.

Today the only lookup is EnumDescription.GetDescription, which returns null when a member has no EnumDescription attribute. Every caller then has to supply its own fallback, so titles can drift from the tab names. In ClearinghouseResponseTypeSearchQueryDomain, members such as PatientStatements and OtherReports carry descriptions, but many of the values I am adding do not. I will add a helper that returns the description or, failing that, the member name, since that is what a tab shows. I will give the Claim area EnumDescription("Claims") so it matches the Claims tab. Total has to resolve to the same text as All. I still need to check how All is described and decorate Total to match.

I prefer attributes over a switch that maps each area to its tab. That keeps each title next to its value, and the shared helper keeps every caller consistent. Members without an attribute fall back to their names. A generic GetAttribute extension returns null when the value has no matching field, for example an undefined numeric value. The test compares the two resolved descriptions, not literal strings, so it fails if either side is renamed on its own.